Starting a POI marker animation while another one is running leaves the old refresh timer going. Two timers then drive the same map, and the animation flickers or stacks circles. Separately, each animation tick reads and updates the map's circle state from the timer thread while the circle removal it just requested is still waiting on the main thread, so the tick can act on a circle that is about to disappear. Starting a POI animation should cleanly replace any previous one, and each tick should see consistent map state.

CreatePoiMarkerAnimation assigns a new Observable.Interval subscription to fcGoogleMap.RefreshTimer and drops the old subscription without disposing it. Its own comment says the asset version behaves differently. An undisposed subscription keeps ticking on the default scheduler, so repeated selections pile up timers. The simplest fix is to call fcGoogleMap.RemoveMarkerAnimation() before creating the new timer. I expect that helper disposes RefreshTimer and clears the animation circles, but I still need to check that it tolerates a null RefreshTimer on the first call and does nothing else unwanted. I also need to update the comment so it describes the new behaviour.

The per-tick methods first queue a circle removal on the main thread. Then, still on the timer thread, they test IsMarkerAnimationOnMap() and SelectedPin and compute radii from DynamicCameraZoom. That check can race the pending removal and touch map and pin state off the UI thread. I don't want to add locking. Instead I'll move the whole check-and-add block into Device.BeginInvokeOnMainThread. It then runs on the main thread, probably after the removal queued just before it, and it reads SelectedPin and the circles only there. The inner code already queues its add through another main-thread call. Nesting that is harmless, though the comment about ordering needs rewording so it stays accurate.

Edge cases: a tick that was already queued may still run after RemoveMarkerAnimation disposes the timer. The IsMarkerAnimationOnMap and SelectedPin checks, now evaluated on the main thread, should turn that tick into a no-op. A test should select two POIs in a row and assert that only one timer is active. It should also assert that no extra circles stay on the map after the animation is removed.